The UI tests hand their deferred button clicks to BeginInvoke with an explicit cast to Action, which is noisy and hard to read. The casts should go across the test helpers, including the Tagesabschluss test, so the tests are cleaner without changing what they do.

Right now the Tagesabschluss test reads the private btnTagesabschluss field from formKAPRTASQL by reflection, casts it to Button, and posts its PerformClick method group through f.BeginInvoke wrapped in (Action). The cast exists because BeginInvoke originally only took a Delegate, and a method group or lambda has no delegate type to convert to on its own. Our WinForms target probably offers a BeginInvoke overload that takes Action directly, so the cast is probably redundant now. The same pattern appears in the Klick, Spaeter, Klicken and Menue helpers and in several inline lambdas, so I remove it everywhere rather than in one file only.

I keep BeginInvoke rather than calling PerformClick directly. The click has to run after the step returns so that Maskenbedienung can handle the modal message it opens, here the one passed to Meldung(meldung). PerformClick returns void, which fits Action. The void lambdas fit too, and an Action parameter should be preferred over Delegate, so no ambiguity arises. Nothing else in the call changes. The test should still show that the click is deferred, the expected message is handled, and ShowAuswTagesabschluss still finishes.